The entity views and screens in the ComptaGenerale accounting module import many namespaces that their code never uses, such as the MWC, TaskDialog, Primitives, DataSource and Rules namespaces. This clutters the files, hides which modules are really needed, and makes later dependency cleanup harder. The unused imports should go, with no change in behaviour.

In the FournisseurCFGIP entity view, the using block pulls in Lanlavik.Windows.Primitives, Lanlavik.Windows.TaskDialog and Lanlavik.Windows.ServiceModel.MWC next to the data, property-description and Tiers namespaces. The class is an entity view that exposes entity fields and navigation properties. It probably uses nothing from those three namespaces. They look like leftovers from a shared header, since the Pays entity view carries the same three lines. Removing them changes no generated IL. The only risk is an extension method or attribute that resolves through one of them, and the compiler will catch that.

I am keeping the Lanlavik.Windows.Data, PropertyDescription and CFGIP.General.Tiers imports and System.Collections.Generic, because they back the class's types. I am not touching namespaces or class bodies. The same sweep covers the sibling views and screens in the module, and each one still needs its own check. No new test is warranted. A clean build of the solution with no new errors is the check that matters.